The edge-routing code works against data-provider types and members whose names carry no meaning: the interface IAMR, the base class tA3v, the writable map type FAMG, and the accessors sjEN (get a value), VjEc (get a boolean), and EjEg (set a boolean). Anyone reading the routing stages, group providers, or edge filters has to keep a mental lookup table to follow what is read or written. I want these provider types and their accessors to have descriptive names across the routing code, with no change in behavior, so the code can be read and maintained.

Right now this routing stage keeps its edge data, its earlier source and target group maps, and the selection passed into vjML and BjMa as IAMR references. It reads them through sjEN for object values and VjEc for boolean membership. Its nested helpers, SourceGroupProvider, TargetGroupProvider, EdgeFilter and OverridingEdgeDataProvider, derive from tA3v and override sjEN or VjEc. The logic is clear once the names are decoded. EdgeFilter accepts an edge when the settings check WjzD passes against the base selection and the edge's PlTG data is either missing or not flagged XjIk. OverridingEdgeDataProvider returns the override entry when there is one and falls back otherwise. The group providers read QjzK or vjzt from the edge's PlTG.

The trouble is the names alone. The interface, the base class and the accessor members are the basic vocabulary of every routing stage. The same names show up in the abstract base with vjML and BjMa, in the other stage subclasses, in YA5z and its ExcludingGroupProvider, and in the hub-bus grouping helper. So I want to rename the vocabulary itself, not wrap it locally. I'll use IDataProvider for the interface, DataProviderBase for the abstract base, IDataAcceptor for the writable kind, and Get, GetBool and SetBool for the members.

A local wrapper or an extension method with a readable name would leave the unclear declarations in place and double the surface. Renaming only this file's fields wouldn't compile, because vjML and BjMa are abstract overrides whose signatures must match the base. So the rename has to reach the declaration sites and every override and call site in one go. That covers the base class's fields such as scopeMap, the is-check against the writable type in a(), and the SetBool call on the result map. It also covers every subclass of the provider base, including the four here and ExcludingGroupProvider.

I need to be careful that no other member called sjEN or VjEc on an unrelated type gets swept along. For example, the hub grouping helper calls the boolean accessor on a node cursor, so that cursor type probably implements the provider interface too. That needs a look rather than an assumption. The map type XqXT, used for edgeDataOverrides and edgeInfoMap, is also read through sjEN and becomes Get, so it must implement or inherit the renamed member. I'll check the remaining implementers of the interface, the base class and the writable map type across the project, since those files also need their member names updated.

Behavior has to stay the same. The this.edgeData.Get(edge) call in the loop in vjML and the repeated double reads in EdgeFilter and OverridingEdgeDataProvider stay as they are. So do the null checks around group comparisons and the onlyTemp detection via Bj7v() against Il6E.XlJ0. I'm not tidying anything in the same pass, so the rename stays easy to review.

For tests, a full build is the main check, because a missed override would fail to compile or, worse, survive as a new non-overriding method. Beyond that I'd run the existing routing tests and compare routed edge geometry before and after on a few graphs. Those graphs should cover edge groups, temporary-path edges and scope data, to confirm that EdgeFilter, the overriding provider and group equality in the comparison method still give identical results.